The tween that moves an object toward a destination, in both random branches, names an exponential in-out ease, EaseExponential.InOut, that the reworked ease library no longer provides, so the file fails to build. It should keep the same speed-up-then-slow-down motion under the library's current naming.

Both branches of the random movement choice build a FloatTween from 0 to 1 and interpolate transformDataComponent.x from x0 toward destination.x, passing EaseExponential.InOut wrapped in an InterpolateFunction. The exponential ease class now offers Standard, easeIn, easeInOut and easeOutIn, with the same (t, b, c, d) shape as before. The old InOut name is gone, so these calls no longer resolve. The right replacement is easeInOut: it speeds up sharply to the middle and then slows sharply to the end, which is what InOut meant. Standard would be wrong because it only slows down. The motion of this tween should not change.

I change both branches together, since they differ only in what happens after the shared interpolation. Other callers that used the old Out or EaseOut names, and TweenManager.StartTween, probably need updating to Standard and addTween too, and I should check them. A test should confirm the file builds, and that easeInOut gives b at t of 0, the midpoint at d/2, and b plus c at d.